DICOM JPEG support only exists when the build defines DICOM_JPEG. In builds without that symbol, DICOM data sets that use the JPEG transfer syntaxes (baseline, extended, lossless) fall through the decode switch without a page being created, and they cannot be saved with a JPEG transfer syntax either. The aim is for reading and writing JPEG-compressed DICOM to work in every build, using the JPEG filter and options that are in current use.

Right now the helper `KT` and the decoder's JPEG `case` group both sit inside `#if DICOM_JPEG`. Their code is written against `OBC.AAC`, `OBC.BAC` and `HSB`/`HSB.FSB`, and the filter and options come from `ImGearCommonFormats.B()` and `ImGearCommonFormats.C()`. When the symbol is undefined, JPEG transfer syntaxes never reach a handler, so `decodedPageHasBeenCreated` stays false. I plan to drop the conditional guards and point the code at the JPEG filter it should use now. `KT` will build a `PZB.BYB` from a `PZB.CYB` kind and copy its settings from a new `NVB.LVB` (`OB`, `PB` and `RB` take the place of `N`, `O` and `S`). The decode path will create `NVB` and `NVB.LVB` directly instead of going through `ImGearCommonFormats`. I am keeping the existing `jpegFilter != null` check. It can no longer fail with a plain constructor, but it does no harm.

Other files are guarded the same way, so they have to change with this one. The writer's `WriteJpeg` and its switch cases need to call `DEC.KT` with `PZB.CYB.A` or `B` and `PZB.JD`. The reader's `RR` and its transfer-syntax dispatch, which builds a `UDC(RR)` delegate, also need updating. Before I remove `OBC` I still need to check whether anything else references it. Tests should decode and encode each JPEG transfer syntax (baseline, extended and lossless) in a build without DICOM_JPEG. They should also confirm that lossy syntaxes map to kind A and the others to kind B.